In the messaging center presenter, the message spreadsheet goes stale when the messages collection is reset or cleared wholesale, because rows keep showing old messages. Also, the "mark all as read" availability starts out wrong until the command first signals a change. Both should reflect current state.

The collection-changed handler turns Add and Remove events into row changes on SpreadSheet.AllRowsIncludingHidden. Anything else falls through to RefreshVisibleRows, and the comment claims Replace, Move and Reset change no rows. That claim is wrong for Reset. A Reset means the collection's contents may be entirely different, so the rows still show whatever was there before. I'll handle Reset by clearing AllRowsIncludingHidden and rebuilding it from _messages with CreateRow. That matches how FillSpreadSheet probably builds rows, and Reset events carry no item list to diff against anyway. The existing RefreshVisibleRows call after the switch then covers the visible set, and I'll narrow the comment to Replace and Move.

Separately, CanMarkAllAsRead only updates inside MarkAllCanExecuteChanged, so it keeps its default until the command first raises CanExecuteChanged. I'll seed it from MarkAllAsReadCommand.CanExecute(null) in the constructor, after subscribing.

Tests should check two things. A Clear on the source collection leaves the rows matching the now-empty collection. A presenter built while unread messages exist starts with CanMarkAllAsRead true.